The small order windows in the futures trader (the two-sided open window, the click-price order box, the stop-loss open window and the line order window) each build their own captionless frame. Each one sets up its own title bar, labelled form grid and OK/cancel buttons, and each sends its auto-stop orders in its own way. The copies are near-identical, so any tweak to spacing, colours or close behaviour has to be made four times, and the windows can drift apart. I want these windows to share one frame and one way of sending orders. Their look and behaviour should stay as they are today.

Today `OpenTwoSideWindow` does everything itself. Its constructor hides the caption bar, sets the owner, fixes the width at 300, sizes the height to the content, disables resizing, centres on the owner or on the screen, and applies the small font. After `InitView` it enables dragging and Esc-to-close. `InitView` builds a vertical `StackPanel` on the F1 background with a 30-high F3 header. The header holds the bold title "双向开仓" and a `FlightSystemButton` close button. Below it sits a grid with a 60-wide label column and three 32-high rows for contract, price type and volume. Last comes a `DockPanel` with a cancel button and a "双向开仓" OK button that is 80 wide. `OrderBoxWindow` and `StopLossOpenWindow` repeat the same constructor boilerplate almost line for line; only the owner, the width and the rows differ. The stop-loss window uses a width of 320.

This is plain duplication, and the fix is one shared internal static helper. It has three pieces. `SetUp(window, owner, width)` covers the window chrome, including dragging and Esc. `Build(...)` takes a title, a label width, an array of (label, field) pairs, optional notes, the OK text, the OK handler and an optional OK width. `Label` and `Line` create cells. I prefer static helpers over a new base window class. The windows already derive from `TradeWindow` and pass `false` to its constructor, so putting another class into that hierarchy would reach further than a layout refactor needs to. Once this is done, this file no longer refers to `FlightSystemButton` and can drop `using Hevo.UI`.

One ordering detail matters. Dragging and Esc were enabled after `InitView` before, and now they happen inside `SetUp` before `InitView` runs. I expect `EnableDragging` and `EnableEscapeQuit` to attach handlers to the window itself, not to content that does not exist yet, but I still need to check that before relying on it. I also need to keep the buttons in the same order. The old code docks cancel first so that it sits rightmost, with a 10-pixel gap to the right of OK. The shared `Build` has to reproduce that exactly, or every window will shift.

The send loop in `BtnOk_Click` is the second duplicate. It sends each `SendOrderArg` through `StopLossOpenOperate.SendOrderAutoStop`, shows `MessageShow.ShowTip` for every error with this window as owner, and keeps sending the remaining orders after a failure. The window closes only if no order failed. That matters for a two-sided open, because one leg failing must not stop the other leg being tried, and the user has to see every error. The shared `SendAutoStop(account, orderArgs, this)` returns a bool, and it has to keep exactly these semantics: no early exit, one tip per failure, and `true` only when every order succeeds.

This window has no notes, so it passes an empty array. The cancel text keeps its default "取消", and `okWidth: 80` keeps the wider OK button. The contract label still shows an empty string when `_code.IsBad` is true. `cboPriceType` is still filled from `PriceTypes` with the first item selected, and it must be filled before it is handed to `Build`. `FillVolume` still runs after `InitView`, which keeps it after the controls are placed. The other small order windows switch over at the same time.

A test should open the window and check the following. The title is "双向开仓". The form has three rows in the order contract, price, volume, with a 60-wide label column. The OK button is labelled "双向开仓", is 80 wide and sits left of cancel. The width is 300, the height follows the content, and Esc closes the window. The test should also check that when one of two orders fails, both orders are still attempted, the error tip appears, and the window stays open. When both orders succeed, the window should close.